The grid-building code is hard to follow because many local variable names say the opposite of what the variables hold. The hit coordinates on a face are called "max" values. A flag named as if the hit is near the top is actually true when the hit is below the top. A world-space anchor and world-space collider bounds are labelled "local". Minor-line distances are called "major". Please make the names match their meaning so the code can be maintained safely. Rendering, snapping and the generated texture must stay exactly the same.

Several routines here build the grid: the periodic texture, the collider bounds gathering, the slope overlay and the flat-face overlay. Each works correctly, but the local names now mislead. In the texture loop, distToMajorX and distToMajorY are distances to multiples of gridSize, and they only feed minDistMinor for the minor lines. majorEdge is really the radius of the intersection dot, and it is copied into a dotRadius on every pixel. The loop also keeps a texSize local that only repeats GridTextureSize. In the bounds code, the BoxCollider path calls its full 3D box horizontalBounds. The fallback path calls c.bounds localColliderBounds even though those bounds are in world space, which is why it goes through InverseTransformPoint and InverseTransformVector.

The face overlay is the worst case. maxU and maxV hold the hit position projected onto the face, not any maximum. The real plane extents then need awkward names like maxUPlane and maxVPlane, and the per-vertex coordinates are called localMaxU and localMaxV. isNearTop is true when the hit lies more than 0.15 below the top of a vertical column, so the name reads backwards when it zeroes absY. The slope overlay stores the result of TransformPoint in localAnchor, which is a world position, and uses a bare offset where the face overlay uses faceOffset for the same 0.015 lift.

My plan is a rename only, with no change in behaviour. In the texture builder I rename distToMajor to distToMinor, turn majorEdge into a single dotRadius computed once outside the loops, and use GridTextureSize directly. horizontalBounds becomes boxBounds, and localColliderBounds becomes worldColliderBounds. In the slope code, localAnchor becomes worldAnchor and offset becomes faceOffset to match the face overlay. In the face overlay, maxU and maxV become hitU and hitV, snappedMaxU and snappedMaxV become snappedU and snappedV, and the extents take the plain names minU, maxU, minV and maxV. The per-vertex values become planeU and planeV, and isNearTop becomes isBelowTop. I also fold two-step temporaries like worldNormal and centerU into single expressions. I could add comments instead of renaming, but comments would still leave variables like maxU saying the wrong thing at every use.

The risky spot is reusing the name maxU. The envelope distance currently compares each vertex against the hit point, using the old maxU and maxV. After the rename it has to use hitU and hitV. If it picked up the new maxU, the fade would be centred on the corner of the patch and nothing would fail to compile. C# rejects a duplicate local in the same method, so the old maxU has to be fully gone before the new one is declared. Hoisting dotRadius is safe because it depends only on majorHalfWidth, which is fixed before the loops. GridTextureSize is probably a constant, so using it directly does not change the buffer size check.

The pixel alpha formula, the 2.6 and 5.0 factors, the 0.015 face offset, the 0.003 marker lift, the segment count of 12 and the rounding to multiples of 2 all stay as they are. Nothing outside these methods should reference these locals. A quick search for any commented-out uses of the old names is still worth doing.

A test should confirm the output is identical. With the same period, gridSize and majorWidth, the texture pixels should match byte for byte. For fixed slope and face inputs, the vertex positions, UVs, vertex colours and snap marker placement should also match. One face case should put the hit away from the patch centre, so that a wrong centre for the envelope fade would show up.